Once players reach the Void Hive, the arena gives them the shop portal but no portal that carries the run onward, so they can end up stranded there. A way out should be waiting in the arena when it starts, separate from the shop portal.

When the arena starts on the server, this code spawns only the shop portal card through DirectorCore with Direct placement at (0, 6, 0) and Monster team. It then loops over the participating players to set up pickups. Nothing here places an exit, so after the fight the only portal players find is the shop one. I will spawn the exit portal prefab, Prefabs.portalOut, right beside it with the same DirectorSpawn arguments except the position. I use Direct placement at (0, 6, 20) rather than the Random placement the entry portal uses on normal stages. A fixed spot in a hand-built arena is predictable, and the 20-unit offset keeps the two portals from overlapping.

The spawn stays inside the NetworkServer.active block, so clients do not get duplicates. It also runs only once per arena start. portalOut has to exist in Prefabs and needs a working SceneExitController whose destination probably still needs a look. A test should enter the Void Hive and check three things: exactly one exit portal appears, it sits apart from the shop portal, and taking it leaves the arena.